The cashier report view models no longer build against the current report contracts. The pod-short and sale-type enums they reference have different member names there, so references such as PodShortType.DriveThru, SaleType.EatIn, SaleType.TakeOut and SaleType.DriveThru no longer resolve. The cashier views need to work against the contracts as they now stand. The figures must not change: drive-thru cash and discards should still come only from drive-thru POS sessions, eat-in net sales should still cover eat-in alone, and take-out net sales should still combine take-out with the non-eat-in channel. Until this is fixed, the cash reports cannot ship.

This view model builds two operation maps. The first, cashierOperationsMap, feeds most of the figures. The second, cashierViewOperationsMap, filters posMap with WherePodshortEquals(PodShortType.DriveThru), then keeps the logged-in operator sessions, and only the drive-thru cash and discard figures read from it. Net sales are split by sale type: NetSales with SaleType.EatIn for eat-in, and NetSales with SaleType.TakeOut and SaleType.DriveThru for the take-out EatInTakeOutNetSales. Those enum members are gone from the contracts. The pod filter now appears to be PodShortType.DT, and the sale types appear to be EAT_IN, TAKE_OUT and OTHER. The sibling cashier views hit the same break and are being moved to DT, EAT_IN, TAKE_OUT and OTHER as well.

The fix is to point each reference at the member that means the same thing and leave the map chains and constructor shapes alone. The drive-thru pod becomes DT and eat-in becomes EAT_IN, which are plain renames. The less obvious case is the second take-out sale type. There is no drive-thru member any more, and another cashier view is moving its Delivery/TakeOut pair to OTHER/TAKE_OUT. So I map DriveThru to OTHER and keep all the views consistent. I should still confirm in the contract that OTHER covers what DriveThru used to cover. If it also takes in delivery or anything else, take-out totals here could grow. The inline comment above that line still names TakeOut and DriveThru, and it probably needs a look so it matches.

The other views also gain alias usings where the product card types are ambiguous. This file already qualifies them through csp, so it probably needs no alias. A test should check three things. The drive-thru map keeps only DT POS entries with logged-in sessions. Eat-in NetSales counts only EAT_IN. Take-out net sales sum TAKE_OUT and OTHER and match the values from before the rename on the same input.